Commands that bring entities into a drawing other than by pasting can leave them holding zone properties that the drawing's zone setting does not know about, so they carry stale or meaningless zone data. Copying an entity's parameters also means naming each property key pair one at a time. I want these commands to drop any zone property the drawing's setting does not hold, as paste already does, and to collect every copyable parameter of an entity in one call.

Going by its comment, CommandCommon already cleans zone properties for pasted entities, but this base command class has no equivalent for its own entity sets. Its only existing way to build a reference parameter is the three-argument CreateReferenceParameter(entity, key0, key1), which covers one property at a time. I'll add a protected helper that walks a DbEntities set. It skips anything that is not a ValleLia.Entities.Entity or has EnableZoneProperty off, and calls RemoveZoneProperties for each key whose key/value pair this.Database.ZoneSetting does not contain. If the zone setting is null, every zone property goes. One thing still needs a look: whether GetZoneProperties hands back a copy or the live collection, since I remove entries while iterating over it.

For the parameters, I'd rather reuse the existing three-argument form than duplicate its logic. So I'll loop over Application.PropertyInfos, split each ID at its first dot into key0 and key1, and keep the non-null results. IDs with no dot, or with a dot at position 0, are skipped. A null entity yields an empty list. Tests should cover these cases: a zone property outside the setting is removed and one inside it survives; a null setting clears all; non-Entity or zone-disabled entities are left alone; and the parameter list contains exactly the properties the entity has with values, with IDs that have several dots split at the first.